In SingInPanel, three methods repeat the same code. GetClick, the video-ad sign method and DoubleSing each look up the scroll-view row for m_curIndex and take its SingInPanelCell, with a null check. Three copies can drift apart. I want one shared way to get the current cell. Each method's behavior must stay the same, including doing nothing when that row is not currently shown.

Right now GetClick, the method that sets SingInPanel.day and calls ADManager.VideoAD(true), and DoubleSing all do the same two steps. They call manifest.scrollView.GetRect(m_curIndex). If the RectTransform is not null, they call GetComponent<SingInPanelCell>(). Each then returns early when the result is null. The null case matters, probably because the scroll view recycles rows, so the row for m_curIndex may have no live RectTransform. I'll move these two steps into one private helper that returns the cell or null. The helper keeps the null guard on the RectTransform, and every caller keeps its own early return.

I'm not caching the cell in a field. A cached reference could point to a row that the scroll view has since reused for another index. Looking it up each time keeps the current behavior. The order in the ad method matters too: it sets day and starts the video before the lookup, so the day is saved even if the cell is hidden. That order must not change. A test should check two things. First, each of the three methods returns quietly when GetRect gives null for m_curIndex. Second, DoubleSing still sets the visible cell to SignState.Sign.